The track optimizer keeps points it should drop. On a straight six-point track whose whole length is well under the chosen distance, a 1000 m setting still keeps an interior point. It reports "3 of 6 points can go" when only the two ends should remain. The distance walked since the last kept point seems to be overstated, so optimization is weaker than the setting promises. It should measure the real distance along the track.

In the loop over track points, distanceInHistory is meant to hold the distance travelled since the last kept point. Today each step adds both distanceFromPreviousPoint and distanceToNextPoint. Then, when the point is marked "i" (intermediate), the else branch adds distanceFromPreviousPoint again. Each segment is therefore counted several times: once as the next segment of one point, then as the previous segment of the following point, plus the extra add for intermediates. The total grows about three times faster than the real path. That probably explains why a point near 52.004 passes the threshold and is kept on a track that only spans about half a kilometre. The fix is to add only distanceFromPreviousPoint, once per step, at the top. The extra add in the intermediate branch goes away. distanceToNextPoint is still computed for whatever else uses it, so I won't touch that.

The existing TrackEdit test should pin this down. With nudDistance at 1000, lblOptimized should read "4 of 6 points can go". After btnSaveOptimized, only the latitudes 52.0 and 52.005 should remain, sequenceNr should be renumbered 0 and 1, and the overlay route for index 0 should have 2 points. The original list should still hold 6 points until the save.